In the dialog for choosing a measurement, the grid's column settings are lost on Mono. The id column shows and the headers keep their raw names instead of "Analysis", "Start", "End" and "User". The dialog should look the same on every runtime.

In this designer file, dgvSelectData only wires CellDoubleClick. The loading code hides measurementId and sets the header texts right after assigning DataSource. Mono builds the grid's columns anew when the control's handle is created, and again on each binding, so those settings get dropped. The code comment states the columns are made anew with each binding, including when the form is first shown. So I'll register a DataBindingComplete handler here and move the column tweaks into it, so they run after every rebinding, whenever it happens. Forcing the handle early would also work, and that is the approach the main form takes for its hidden-tab grids. For this dialog, though, the event is simpler and holds up if the binding happens more than once.

The enable check for btnOpen stays next to the DataSource assignment. While I'm here, I'll also give panelButtons an explicit Size of 624 by 40 instead of just setting Height. A test should open the dialog, let it show, and check that measurementId is hidden and the headers read as expected.